The comment above the boss's forward-charge movement says vertical speed starts at 1.5 and reaches full speed in about 2.6 seconds. That misstates the starting value and the timing, so anyone tuning the attack is misled. It should give the real start and ramp time.

In this branch the boss turns on the "forward" animator flag and the ghost effect. Each frame it then eases speed[0] toward -1 at 2 per second and speed[1] toward 8 at 2.5 per second, and moves the parent by those speeds. The comment claims speed[1] ramps from 1.5 to 8, which gives (8 − 1.5) / 2.5 ≈ 2.6 s. The value speed[1] actually holds when this phase begins is set elsewhere, and it is probably -1.5. Starting there, the boss first drifts downward and takes (8 − (−1.5)) / 2.5 = 3.8 s to reach full upward speed.

I only fix the comment's starting value and time. The movement code stays the same, because the behaviour is intended and only the description is wrong. Before writing -1.5 I still need to check where speed[1] is set before this state, so the comment matches. Nothing executable changes, so no test is affected.